The in-game end turn button has no test coverage. When the local empire is allowed to end its turn, clicking the button should post the empire's ready order to the sandbox. Without a test, a regression here would silently stop players from ending turns.

The session tests already launch a new game through NewGameTests.Launch with snapshot data from InGame.NewGame, and they drive menus through the Menus helpers. I want a test that starts in game with LocalEmpireInfo.CanEndTurn set to true, so the end turn action is probably permitted. It then finds the EndTurnWindow and waits with GameFixture.RunUntil until the window is shown, allowing a bounded 10. Clicking the button before the window appears would make the test flaky.

Launching the game may itself post orders to the sandbox. So I clear SandboxManager.PostedOrders just before clicking "endTurnButton". That way the assertion can only be satisfied by the click. The test should only check that some posted order is an OrderEmpireReady. It should not assert an exact count, because other orders may legitimately be posted alongside it. No production code needs to change. I still need to confirm that the button's name is "endTurnButton".